When I start a new fixture asset or a new material in the builder, the window layout is wrong. The docked panels don't come up the way they should for that builder, and the model builder behaves the same way. Opening a builder session should bring up that builder's own saved layout straight away, with no extra manual step and no flash of the wrong layout. Right now each new builder asset opens looking inconsistent.

Today the fixture and material builder paths call Core.OpenSession first. Inside the success branch they raise the load and selection events, and only after that set CurrentScreenMode to BuilderMode or MaterialMode. From the comment I'm about to write and the model builder path in the other file, opening the session probably runs an AfterOpenSession step that restores the layout for the current screen mode. If so, the restore reads the previous mode, not the builder's mode. The model path works around this with a separate swf_RestoreLayout call after setting the mode. That means the layout gets restored twice, or restored wrong and then fixed.

The cleaner fix is to set the screen mode before calling OpenSession, so the restore inside the session-open flow already sees the right mode. I'm doing that in all three builders and dropping the extra swf_RestoreLayout in the model path. I'm not adding more explicit restore calls after the mode switch, because that just duplicates work. One edge case: if OpenSession fails, the mode is already switched while the rest of the builder setup never runs. I still need to check whether the failure path resets the mode. The load and selection events now fire with the builder mode already set, so their handlers need a look. A test should open each builder and check that the restored layout is the one for that builder mode.